The lead-import test only uploads a three-row spreadsheet. That file and its preview are small enough that nginx handles them in memory, so the test never touches nginx's temporary folder for request and response bodies. The temporary folder that the startup script sets up for nginx is therefore never checked. The test should use an import big enough to spill to disk, with the plan limit checked just under and exactly at the row count, so that a broken temp-folder setup fails the test instead of failing in production.

Right now the test builds an Xlsx with the header and two real vets, plus one row with no name. It then sets LimiteLeads to 1 and expects the "supera el límite" message. Next it sets the limit to 2, confirms the import, and counts 2 leads that are in state 'Nuevo', come from 'Importación Excel', and are active. Every request in that flow is tiny, so nginx keeps the bodies in memory. If the temp directory that start.sh hands to nginx were missing or not writable, this test would still pass.

I'll generate 600 distinct rows ("Vet i", Luque, "0971 i") with Enumerable.Range and keep the trailing blank-name row, so the skip behaviour is still covered. The header goes in front through Concat. That assumes the Xlsx helper takes a params string array, which the old call suggests. I still need to check that Concat and Select have System.Linq in scope. The limit boundaries move to 599, which must be rejected, and 600, which must be accepted. This keeps the same off-by-one check as the old 1 and 2. The final count becomes 600.

I chose 600 because it should make both the multipart upload and the preview HTML bigger than nginx's default in-memory buffers. I haven't measured that, so it's worth checking how big the generated file and the preview actually are. A comment will explain why the row count is so large, so nobody shrinks it later. I'm changing only the data and the expected count, not what the assertions check, so the test still pins the limit message, the /Leads redirect and the exact count.